The job tests carry numbered prefixes such as Job01_ and Job07_ that tie each test to a numbered list of jobs. That numbering is fragile: several tests share Job07, and any reordering of the list makes the names wrong. The class summary also points at that list, while the tests are really meant to read as what a player does. Each test name should describe the behaviour alone, with no number, and the summary should say the tests follow the game as a player plays it. Test bodies and coverage should stay exactly as they are.

Right now every fact in JobTests starts with a prefix like Job01_ through Job16_, and the class summary says there is one test for each job, "numbered as in the list of jobs." The rest of each name already says what the test checks, for example TitleLoadsTheGameAfterCountDown_WheelMarksFadeAndGo or SupplyGivesBackOneHPUpToThree. So the number adds nothing a reader needs, and it binds the tests to an outside ordering.

That binding is already strained. Four tests share Job07: the enemy tank chasing, the bulldozer, the excavator with the helicopter, and the missiles with far enemies. So "one test per job, numbered" does not hold even now. If the job list is renumbered or split, every name has to change with it, or the names start to mislead. The descriptive part is the stable part, so I keep that and drop the prefix.

I could renumber instead, giving the Job07 tests suffixes like 07a and 07b. That only makes the tie to the external list tighter, which is exactly what I want to remove. I could also sort the tests into nested classes per job, but that is more structure than this needs and would still copy the list. Plain behavioural names are the smallest change that fixes the problem. The summary comment gets reworded so it no longer mentions numbering and instead says each test follows a job as a player does it.

Dropping the prefix could make two names collide, so I check them. The four former Job07 tests keep distinct names: EnemyTankChasesThePlayerAndFiresInRange, BulldozerStopsThePlayerBacksOffAndLetsItGo, ExcavatorPushesThePlayer_HelicopterClosesInAndPasses and MissilesBurstOnTheGround_FarEnemiesRemoveThemselves. All the other names are unique too, so the class still compiles. xUnit finds facts by the [Fact] attribute, not by name, so discovery is unaffected. Without the numbers, the order shown in a runner may change. The tests set up their own state through Begin() or Run(), so they should not rely on running in order anyway.

No other code file changes with this. Anything outside the code that refers to these tests by their old names, such as a runner filter, a CI step or a document, probably needs a look. I have not confirmed that any such reference exists. The test bodies stay as they are: the same Begin, Do, Spawn, Kill, Hit and Run calls and the same asserts.

There is no new behaviour to pin down. The check is that the suite still builds and that the same set of facts runs and passes under the new names, with nothing lost or doubled. Counting the facts before and after, and confirming the new names are unique, covers that.